When a .lst library list already contains a library whose name merely includes the migrated library's name, such as "Lib10" when migrating "Lib1", migration skips appending the entry. The library then never gets registered. Migration should append it unless that exact library name is already listed.

Today the migrator checks a target file with a .lst extension by reading its whole text and testing `Contains(Entity.Name)`. That is a plain substring match. If the file holds `LIBRARY "Lib10" ...` and the entity is `Lib1`, the check finds "Lib1" inside "Lib10", decides the library is already present, and never appends the line. Any name that is a prefix or infix of another entry, or that appears in a config path or description, gets the same false positive. Since each entry writes the name wrapped in double quotes, matching the quoted name `"Lib1"` ties the check to the name as a whole token. I prefer that to parsing each LIBRARY line. It still matches a quoted description that equals the name exactly, which is probably rare enough.

The existing test that appends to a list once should use `Lib10` as the pre-existing entry instead of the unrelated `Other`. Then it pins down both things: Lib1 is appended despite the substring overlap, and running Migrate twice still leaves exactly one Lib1 line.